ZentaVia has no way to manage employees or run payroll. Users need an Employees page in the main navigation, where they can keep employee records and run a pay period. The app should compute deductions correctly for each province, starting with Ontario and Quebec.

MainWindow builds its navigation from a list of (title, factory) pairs, where each factory creates a page with a fresh view model. It also keeps a separate list of modal factories. Each modal is bound to a view model held statically on App, for example ExpenseModals with App.ExpenseModalsViewModel, and ConfirmModal and the widget catalog come after those. The new EmployeesPage needs an entry after "Expenses" with its own EmployeesPageViewModel. The employee form and the pay-run wizard need entries in the modal list, bound to App.EmployeeModalsViewModel and App.PayRunModalsViewModel, the same way the other feature modals are. I put them before ConfirmModal. That keeps them grouped with the other feature modals, and it probably keeps the confirm dialog layered above them if list order sets the stacking.

Making the modal view models App-level singletons lets the page, the wizard and the tests share one state. The page view model subscribes to EmployeesChanged and unsubscribes in Cleanup, so recreating the page does not leak handlers. The payroll tests drive App.EmployeeModalsViewModel and App.PayRunModalsViewModel directly and check figures worked out by hand for Ontario and Quebec.